The data-access delete methods for purchase challans, and the matching ones for other documents, run `.ToInt32()` on values that are already integers before comparing them to zero. These redundant conversions clutter simple guards and obscure intent. Remove them, and keep the delete behaviour exactly as it is.

In this file, `DeletePurcChlnDet` checks `PurcChlndet.PurcChlnDetId.ToInt32() > 0` to decide whether the line gets marked `EntityState.Deleted`. `DeletePurcChlnMst(int id)` returns early when `id.ToInt32() == 0`. The `id` parameter is declared as `int`, so calling `ToInt32` on it only converts an int to an int. `PurcChlnDetId` is probably an int key as well. The plan is to compare the values directly, which gives the same results for zero, positive and negative ids. I'm not wrapping the check in a helper, because a plain comparison is clearer than any new abstraction.

The same pattern repeats in sibling data-access classes, so I'll fix those the same way: the issue, production, received, inquiry, order, mill and room classes, including the `UpdateInCurrentDatabaseCore` calls that pass `RoomId`. If any of these Id properties is nullable, the `.ToInt32()` call may be doing real work, so I still need to check each property type. A test should confirm that an unsaved line with id 0 isn't marked deleted, that a saved line is, and that `DeletePurcChlnMst(0)` returns without touching the database.